The vertical launch-velocity calculations in SceneController use the opaque local names t1122 and damping11. Nothing about those names tells a reader that one is the gravity fall term and the other is a fixed factor applied to the ball's height. They should have descriptive names so the trajectory math can be read and maintained, with behaviour left exactly as it is.

SceneController works out an upward velocity in two places. One is a block that sets rb.velocity from timeToCollide minus Time.time. The other returns a Vector3 toward a target using a time and a height, t11. Both compute a locals term as time squared times 9.81, and both set a second local to the constant 2. They then divide the first term minus twice the height by 19.62 times the time, and finally multiply by 9.81. The names t1122 and damping11 describe none of this, and "damping" is misleading because nothing is damped. The 2 just scales the height term.

I'm renaming them to fallTerm and heightFactor in both spots so the two copies read the same. A companion scene controller is getting the same treatment for its aim-direction variable. I'm only renaming, with no refactor into a shared helper and no edits to constants, so the results stay identical. Each new name has to be unique inside its own block to avoid shadowing. A test should confirm that the ball velocities stay the same for a given time and height.